The live view window's frame does not follow the form. At start, and again after the form is resized, the top frame does not fill the body and the live area does not fill the right panel beside the tree. The leftover gaps make the window look broken. Both should fit, at load and on every resize.

Today FormBody_SizeChanged only calls m_HorTopFrame_SplitterMoved. That resizes the mode containers to the right panel of m_VerTreeFrame, but nothing sizes m_HorTopFrame to the body, so it keeps its Designer bounds. m_LiveSplitContainer is not resized there either. OnLoad also never runs the body sizing, so the layout is wrong from the first frame, not only after a resize.

My fix has three parts. In the size-changed handler I place the lower hide button m_Framedown at the bottom centre of the body, keeping its Designer height, and let m_HorTopFrame fill the space above it inside 12-pixel side margins. In the splitter handler I resize m_LiveSplitContainer, but only while it is parented to Panel2, because a mode may have moved it elsewhere. OnLoad calls the size-changed handler first. The test checks that the frame's right edge sits at body width minus 12, and that the live area is Panel2 width minus 2, both at start and at width 1024.